The test suite has grown redundant and brittle. Several tests repeat the same login steps and checks, and one test reaches into a private view method by reflection to force an access-denied notice. The suite should cover each behaviour once, through the app's real interface.

After confirming the popup, this test checks that the downloaded Lake case's directory is gone. It then goes further. It opens category 6, finds the CaseView, builds an embedded Case for "Categories/Water/Cases/Lake/" by hand, and invokes the private OnOpenAccessDeniedCase through reflection. Finally it checks for the "You no longer have access to / Lake" popup with PopupOK and that tapping PopupOK closes it. That last part does not follow any path a user takes. It depends on a private method name that a rename would break only at run time. It also tests a case the test builds itself, not one the app reached on its own.

I considered exposing the method as internal for the tests. That widens the production surface just to serve this check, so I am dropping the block instead. The deletion assertion stays as it is and still ends the using block. This fits the wider cleanup, where login steps and duplicate assertions are being folded together. I still need to check whether the embedded notice is covered anywhere through a real flow. If it is not, the notice now has no test, and that should be added as a UI-driven test later.